When the control panel view model is created, loading the inventory locations can fail: the database query may throw, or the list may come back empty. The exception then escapes silently or crashes the app. Show such failures to the user through the usual error dialog.

GetLocationsList is an async void method. It is called from the constructor and never awaited. It awaits _invLocImportDB.GetInvLocationList(), builds LocationsList from the LocName values, and sets SelectedLocation with ElementAt(0). Two failures can happen here: the query can throw, or ElementAt(0) can throw on an empty collection. The doc comment already admits the second one. Because the method is async void, the caller cannot catch its exceptions. They go straight to the synchronization context and probably bring down the app.

I'll wrap the whole body in a try/catch and pass the exception to ErrorDialog.ShowDialog. That helper is already used in this codebase, so errors reach the user the usual way. Switching to FirstOrDefault would hide the empty case rather than report it, and it would not cover a failed query. Turning the method into a Task would mean changing how the constructor calls it. I'll also update the doc comment. A test should confirm that an empty result and a throwing query each open the error dialog instead of crashing.